The Create Report button on the reports form does nothing when clicked. Users pick a start date, an end date and, optionally, some columns in the Columns list, but no report ever appears in the accounting program and the form gives no feedback. Clicking it should ask the accounting program for a custom transaction detail report over the chosen date range and show it there. The columns the user ticked should be used, or the default set if none are ticked. When the range holds no transactions, the user should be told so in a message rather than getting silence.

Right now cmdCreateReport_Click has an empty body, so the button does nothing. The form already has the pieces the handler needs: dtpStartDate and dtpEndDate for the range, lstOptsReports for the column choices, and lblMsg for status text. The project also has a custom detail report query routine, CustomDetailReportQuerySub, which returns a Boolean and leaves its response in ResponseMsgSet. I'll call that routine rather than build a QBFC request by hand in the form. That keeps session handling and error reporting in one place and matches how the rest of the code seems to talk to the accounting program. I should still confirm the routine's parameter order against its declaration.

The columns need care. Each ticked entry in lstOptsReports is a readable name like "Amount", and QBFC expects an ENIncludeColumn value like icAmount. I'll remove the spaces from the item text, add the "ic" prefix, and parse it case-insensitively with Enum.Parse. That is simpler than keeping a hand-written mapping table, but it assumes every list item matches an enum member. If one doesn't, Parse throws, and the Catch block reports it. When nothing is ticked, I pass Nothing for the columns array, and also for the type list. The routine's defaults are empty strings, not arrays, so passing "" for those parameters would be wrong. With Nothing, the routine's own column choice applies.

After a successful call, I read the first response's Detail as an IReportRet. I count the entries in ORReportDataList whose DataRow is not Nothing, which skips text, subtotal and total rows. ReportData can itself be Nothing, and I count that as zero rows. If the count is zero, lblMsg and a MsgBox say there were no transactions between the two dates. Otherwise lblMsg reports the line count and names AccntAp. If the routine returns False, the label reads "Report not created" and the handler exits. Any exception goes into lblMsg and also to DoErrorsNoReturn. I'll add an fnDebug trace when the handler is entered, like other handlers do.

Tests should cover: no ticked columns, so Nothing is passed; two ticked columns with spaces, such as "Txn Type", turning into the matching enum values; a date range with no transactions, which should show the message box; a range with data, which should give the correct DataRow count; and a bad column name, which should be reported through the Catch path rather than crashing.